The method that collects assembly file locations for referencing includes assemblies whose Location is empty, for example assemblies loaded from a byte array or in single-file deployments. Empty paths break whatever consumes the reference list, so only assemblies with a real file location should be returned.

The method currently filters AppDomain.CurrentDomain.GetAssemblies() by name prefix ("Zalledor", "ELMEVEX", "System", "Microsoft") and excludes dynamic assemblies, on the assumption stated in the comment that a non-dynamic assembly always has a file location. That assumption is false. An assembly loaded from a byte array, or one bundled in a single-file publish, is non-dynamic but reports an empty Location. Those empty strings end up in the array, and a consumer that turns each path into a reference will probably fail or throw on them.

The simplest fix is to add a check with string.IsNullOrEmpty on Location to the same Where clause, next to !i.IsDynamic. Then the Select still maps straight to Location. I keep the IsDynamic check, since reading Location on a dynamic assembly can throw, and the short-circuit order protects against that. The comment could mention location-less assemblies too. A test should load a matching assembly from bytes and check that no empty entries are returned.